Several things go wrong after a level is played or a track is browsed. Replaying an earlier level can lower the saved star count and pull back the unlocked level. After losing all lives, the move buttons can still be clicked. The track dialog decides folder versus file by whether the name has an extension. A folder such as "album.1" shows up as a file, and an extension-less file shows up as a folder. On a 4:3 screen the camera is not sized properly. Progress should only go up, a lost game should stop taking input, and browsing and framing should work on these screens.

Today a win in Game calls profile.setStars with the new result and sets profile.levels to currentLevel + 1. Both overwrite what was stored. setStars writes the given count straight into "stars" + level. So replaying level 0 with two stars after earning three drops it to two. Winning level 0 when level 2 is already unlocked sets levels back to 1. The fix is to keep the best value in both places. setStars takes the max of the stored and new stars, and the unlock takes the max of the current levels and currentLevel + 1. I could clamp only in Game, but I put the star max inside Profile.setStars. That way any future caller also keeps the best result.

In the test where all three moves are hit, I set "levels" to 2 before playing. Then I check that levels is still 2 and not 1. In the result-popup test I seed "stars0" with 3 before the loop. Each pass completes with 2 stars, so at the end "stars0" must still be 3. That also covers repeated completions of the same level.

On the loss path, when livesLeft reaches zero, the code cancels SetDancerMove and calls Complete(false, 0). Nothing stops the buttons from taking clicks. I'll call the existing DisableColliders(false) there. I still need to check that this argument really turns the button colliders off. The timeout test should then assert that buttons[0]'s Collider2D is disabled after the run.

The dialog's AddItemsOnLayout and Open both use Path.HasExtension to tell folders from files. That is wrong for a dotted folder name and for a plain file like "notes". I'll use Directory.Exists in both places. Extension matching is also case sensitive, so a ".WAV" file is skipped; lowering the extension before the check fixes that. There is an ordering problem too. The listing is cleared and CurrentDirectory is set before the folder is read. If reading throws, the old listing is already gone and the current directory points at a folder that failed. So I'll read the entries first, then clear. In Open I'll set CurrentDirectory only after the listing is built.

In the dialog test I'll rename the subfolder to "album.1" and add an extension-less "notes" file. The listing should be a.wav, album.1 and b.mp3, with notes and c.txt left out. Clicking "album.1" should open it as an empty folder. The test doesn't exercise upper-case extensions or an unreadable folder, so those stay unpinned for now.

TransformFormat sets aspectRatio only in its branches for 16:9, 16:10 and 3:2. Below 1.5 no branch runs, so the static aspectRatio keeps its previous value, or zero on first start. I'll add an else that falls back to 4:3. The camera-size test gains a 4/3 case expecting size 1.8 and scaleY 3/9. Because the test loops through the aspects in order, that case would also catch a value left over from the earlier 3:2 run.